The occurrence-choosing windows wrap objects into usual values with an explicit `(object)` cast, as in `new __Usual((object)oO)`. The cast adds noise and hides intent. The code should wrap each object directly, with the same behaviour, so these call sites are easier to read and maintain.

In OrderChooseAOWin, when a list item's checked state differs from `oO.Include`, the code updates `Include`. If that row is selected, it sends `AggregatedOccurrenceChanged` to the owner, with the occurrence wrapped as `new __Usual((object)oO)`. In one place it also calls `SetItemAttributes` with `new __Usual((object)oLVI)`. The `(object)` upcast does nothing useful here. `oO` and `oLVI` are reference types, so wrapping them directly probably resolves to the same object-taking constructor. The cast is only clutter.

I am dropping the cast rather than adding helper methods, because the other windows and dialogs repeat the same pattern with `new __Usual((object)…)`, `op_Implicit((object)…)` and `(object)` before comparisons. Those files get the same cleanup. The one risk is overload resolution: a more specific `__Usual` constructor could bind differently without the cast, and that still needs a check. A test should confirm that toggling a selected row still notifies the owner with the same occurrence, that an unselected row sends nothing, and that the tick still shows in the list.